The budget import in the Contraloría view always reads one fixed workbook under a specific user's Downloads folder. It fails on any other machine or for any other department's file. Users need to choose which Excel workbook to load, and cancelling should leave the grid empty.

Right now the handler builds a CTRA_BudgetManager and calls InsertMultiple with a hard-coded path to "budget jal.xlsx" in C:\Users\usuario\Downloads. The path only exists on one developer's machine, and it only covers one department's workbook. Everywhere else the import reads a missing file and reports failure. The cleanest fix is to ask the user. I'll use Microsoft.Win32.OpenFileDialog because this is a WPF view, and filter it to *.xlsx. The second argument, 0, stays as it is.

ShowDialog returns a nullable bool, so I compare it to true. If the user cancels, the handler returns before InsertMultiple runs and the grid stays empty, so the existing Success/Message check is skipped. The return sits inside the try, which is fine. A test or manual check should confirm two things: cancelling leaves the grid untouched, and a chosen file's path reaches InsertMultiple.